The data view code reads a window's main-popup flag and its player through extension-method calls. The shared popup and messaging code is moving to plain static accessors and integer view-type ids. Popup replacement and closing must keep working exactly as they do now.

This file checks popup windows in two places. When it rebuilds a main popup, it uses AppWindowsHelper.FindWindow to find the existing window whose main-popup flag is set and whose player equals mainPopupViewModel.Data.Player. It then remembers that window's Left and Top and closes it. When it sweeps Application.Current.Windows, it picks out main popups, reads their player, and acts on those whose player differs from player1, or on all of them when closeOtherPopupOnPlayer is true. Both places call GetIsMainPopup and GetPlayer as extension methods on Window. Those accessors are becoming ordinary static methods on PopupHelper, so the extension syntax will no longer compile.

I call PopupHelper.GetIsMainPopup(x) and PopupHelper.GetPlayer(x) directly and leave the predicates and control flow unchanged. The player comparison still uses Equals. Related files also cast DataViewTypeEnum to int when they call OnDataChanged and Subscribe, which is probably part of the same move. Any other callers of the old extension form still need a look. A test should confirm that a rebuilt main popup reopens at the old window's position, and that the sweep acts on the same set of windows as before.